Some local variable names in the fishka piece script don't say what the values are. These are `asd` for the aim line's endpoint, `ddd` for the offset subtracted from the hit point, and `angel`, which is a misspelling of "angle", for the arrow's Euler angles. Readers have to work out each one from context. Rename them to descriptive names so the aiming and arrow code is easier to follow, with behaviour unchanged.

In the raycast handling, `asd` is the position behind the hit collider, at the collider's transform position minus `dir2 * 1.5f`. It becomes the second point of `line2`, so `lineEnd` describes it. Further down, `ddd` is a vector built from the sine and cosine of `_ang` scaled by 0.54. It is subtracted from `h.point` to get `crosa`, so it is an offset and I'll name it `offset`. In `ReciveArrow`, `angel` holds `arrow.transform.rotation.eulerAngles`, and only its z component is sent to `streaming.AddActionArrow`. `angles` fits it. I'm leaving `crosa`, `xx`, `yy` and the misspelled method name `ReciveArrow` alone, because renaming a method could affect other callers and is a separate step. Nearby code in other scripts is getting a similar cleanup, but each rename is local.

These are all method-local variables, so nothing outside the methods can refer to them. I only have to update every use inside each block, which is two uses per name. The new names must not clash with other locals in the same scope. That still needs a check, especially `offset` in the longer raycast method. No test is needed beyond confirming it compiles and the aim line, cross position and arrow message stay the same.